When a 2DH layout is saved and reopened, the water surface's colour ramp (its direction and fixed range) does not come back if the contour is switched off. Only the default colours appear. The surface should reappear exactly as the user left it, whether or not the contour is on.

Today the layer's WriteIniFile calls ContourRampSync.WriteIniFile for m_colorramp only inside the m_contour != null block, so the ramp is saved only when a contour object exists. On the read side, LoadIniFile restores ShowContour and ZOffset but never restores m_colorramp from its own section. A surface set up through its options with the contour off, for example with a Jet ramp and a fixed range, therefore loses its colours after a save and load. The ramp belongs to the surface, not to the contour, so I am moving the write out of the contour branch. I am also reading it right after ZOffset, passing the current m_colorramp as the fallback so that older layouts without those keys keep their default.

One thing I still need to check is whether ContourIniSerializer's read of the _Contour section also touches the ramp and could overwrite what I restore. If it does, the order of reads matters. The test should add a water-elevation surface and set a non-default ramp and a fixed range with the contour off. It should then save and load the view and assert that the ramp type, its direction and its range limits survive.